Bulk payslip generation charges the wrong number of leaves against an employee's opening leave balance. When an employee takes more leaves than the monthly allowance, only the excess over the monthly leaves should come out of the opening balance, capped at what is actually open. For example, with 2 monthly, 5 taken and 4 opening, the charge should be 3. Today the check compares total leaves taken with the opening balance, so cases like this are handled wrongly and leave balances drift. It needs fixing and a test to lock it in.

In the payslip transaction, the code that builds leave rows decides how much to charge to opening leaves. The comment there already says what should happen: with monthly 2, taken 5 and opening 10, the opening charge is 3; with opening only 2 it is capped at 2. The guard does not match that. It tests LeavesTaken against OpeningLeaves, while the branch it guards computes LeavesTaken minus MonthlyLeaves. So with taken 5 and opening 4, the guard fails even though an excess of 3 fits in 4. The case falls to the other path, which probably charges the whole opening balance, giving 4 instead of 3. The fix is to compare the same quantity the branch uses, LeavesTaken minus MonthlyLeaves, with OpeningLeaves. I keep the subtraction and the capping path as they are.

GetRowData is a non-public instance method on GenerateBulkPaySlipUC, and the class is a control. Making it public just for a test seems wrong. I would sooner create an uninitialized instance, set only _configData with a header that carries month 12 and year 2026, and call the method by reflection. It returns insert text with one statement per line, so I can split on newlines and check how each statement ends.

The test should cover both sides of the boundary with monthly 2 and taken 5. With opening 4, the first row should charge 3 to opening with zero month and year, and the second row should carry 12, 2026 and the monthly 2. With opening 2, the opening charge should be capped at 2. The first case is the one the old guard gets wrong, so it is the one that pins the fix.